UI-driven tests that run under Mono break once more than one of them runs in the same test process. The first test works. Later tests that rely on the WinForms synchronization context, such as async handlers posting back to the UI, hang or misbehave, because their posted work goes somewhere else. Each test should still get its own fresh work folder and an STA thread with a message loop. Exceptions should still surface in the calling test, and the tests should pass in any order.

Right now `Ui.Run` creates a new work folder, points `AppPaths.D5` and `D6` at it, and starts a fresh STA thread for every test. That thread installs a `WindowsFormsSynchronizationContext`, runs the body, captures any exception, and is joined. Under Mono's WinForms, every synchronization-context post goes to the first UI thread the process ever created. In a second test, anything posted lands on the first test's thread, which has already finished, so continuations never run on the current test's thread.

The fix is to run every test on one long-lived STA thread. A static `BlockingCollection<Action>` holds the queued work, and a background thread sets up the context once and then consumes items from it. `Run` queues the body wrapped in a try/catch, waits on a `ManualResetEventSlim`, and afterwards rethrows through `ExceptionDispatchInfo` as it does today. The per-test folder setup stays the same. I could try to reset Mono's internal "first thread" state instead, but that depends on internals, and one shared thread is simpler. The thread is a background thread so it does not keep the test process alive. One edge case: the tests now run one after another on that thread. If a body blocks forever, every later test stalls, so `done.Set()` must be reached on both the success and the failure path. The new site-image test, which runs the site-download job twice inside one `Ui.Run`, should pin this down when run together with the existing site tests in a single process.